Carrying closing balances into the next financial year gets two things wrong. Client accounts are left out entirely, so what clients owe or are owed does not carry forward. Income and expense accounts, such as fees, carry forward as if they were balance sheet items, when they should start the new year at zero. The wanted result is that every ledger account, both the chart and the clients, carries its closing balance, except income and expense accounts. Their net result should instead land in the account the user picks, in each branch, so each branch's openings still balance.

Today the closing balance query builds each amount from two sources: the opening balance of the year, and the ledger lines falling between the year's start and end dates. The ledger part inner-joins AccountMaster on the account code alone, and the final select joins AccountMaster again for the name and firm. AccountMaster is only the chart of accounts, so any ledger line posted to a client code is dropped by the join and never reaches the listing or the save. Nothing in the query looks at what kind of account a row is, so income accounts like FEES are listed and carried as ordinary balances.

The fix for the missing clients is to join LedgerAccount instead. I take it to cover both chart accounts and clients with a code, name and group, but I should confirm that. In the ledger part I also want to match on NFIRMNUMBER as well as the code. The old join ignored the firm, and with clients in play a code match alone is too loose. For income and expense I could try to close them separately inside the save. But the save already pushes each branch's net difference into the chosen account. If the query simply leaves out accounts whose group type is 'I' or 'E', the missing net is exactly the profit or loss, and the existing balancing step moves it into the chosen account. That keeps one rule and one place for it.

The group lookup has to be a LEFT JOIN to GroupMaster, with the type coalesced to an empty string before the NOT IN test. Otherwise accounts with no group, or a group missing from GroupMaster, probably including many clients, would be dropped by the join or by the NULL comparison. The HAVING that drops zero balances stays, and so does the branch fallback to the account's own branch when a ledger line has none. Opening balances of income accounts in the year, if any exist, are excluded the same way, which is what I want.

Outside the query, the doc comment on SaveClosingBal needs a line explaining that the branch difference now includes the net of income and expense. The comment above the query should say clients are included and income and expense are not. I expect SaveClosingBal reads this same constant, but that needs a look to be sure the listing and the save cannot drift apart.

The test should set up accounts through the general accounts path with real group codes, so the income group carries type 'I'. It should add clients in two branches, post fees against both, and check several things. The listing should show the client and balance sheet rows sorted by branch and code, with FEES absent and the first name being the client's. The save message should report the number of accounts carried. The test should also check that each branch's opening balances net to zero once the chosen account absorbs the income.